The map-page drawing routine in MyProfile leaks GDI resources. Each printed or previewed page allocates fonts, a pen and a brush that are never released. Over many pages this can exhaust GDI handles. Every graphics object it creates should be released before it returns.

The page-drawing method builds a 12-point Arial font for the page header. It then overwrites that font with a 10-point one for the coordinate labels, and at the end with another 12-point one for the scale line. None of these fonts is disposed. The frame rectangle is drawn with a `Pen` created inline and never released. `aBrush` is also never disposed, while `tickPen` already is. Because each page repeats this, GDI handles pile up until finalizers happen to run.

The smallest fix keeps the current structure. I dispose `font` just before each reassignment and once more after the scale label is drawn. I pull the frame pen into a local so it can be disposed right after `DrawRectangle`, and I dispose `aBrush` next to `tickPen`. Wrapping everything in `using` blocks would be neater, but the font variable is reused and reassigned, so that would mean restructuring the whole method. I should check that `aBrush` is created locally in this method and not shared with callers. I also need to confirm there is no early return that skips the disposals. A useful test draws many pages in a loop and checks that the process GDI object count stays flat.